The level movement scripts, Level11Move among them, compare boolean fields against a local variable that is set to true only for that comparison. Examples are UserControlled, CarHandbrake, CarFlip and the GUI's TouchButtonsEnabledGlobal. This makes the input and torque logic harder to read than it needs to be. The checks should read as plain boolean conditions, and the car's behaviour should not change in any way.

In Level11Move, FixedUpdate, CalculateVelocity and GetUserInput each declare a local bool i = true. They then test UserControlled, Level11GUI.TouchButtonsEnabledGlobal, CarHandbrake and CarFlip with ==i. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It is also confusing, because i is a name a reader expects to be a loop index. The loops here use j, which adds to the noise. I'll drop the locals and test the fields directly. The handbrake and flip checks keep their OR with Input.GetKey for Space and Z.

I could have kept a single shared constant or renamed the local to something clearer. That would still leave a redundant comparison, so removing it is the simpler fix. The same pattern appears in Level13Move, Level9Move, Level10Move, Level12Move, Level4's script and Level18Move, under names like flag, toggle, bTrue, go and h1, so I'll clean those up the same way. Level9 also has a == !flag check, which should become a negation of TouchButtonsEnabledGlobal. I'll leave the torque formula, the velocity calculation, the handbrake freezeRotation handling, the R-key reload and FlipCar untouched. This is a pure refactor, so the main thing to test is that behaviour stays identical. Torque should be applied only when UserControlled is true, the touch and keyboard velocity paths should be chosen the same way as before, and the handbrake and flip should still trigger from either the key or the flag.